Pressing record or play on a note while a recording or playback of it is already running leaves the old one interfering with the new one. The replaced device can still report its stop or deliver sound data, so the new recording may be cut off, stopped twice or mixed with stale data. Playback can likewise end early. Starting again should cleanly replace what runs. The user should get one stop notification, the second recording kept whole, and the second playback running to the end.

Today Recorder.Record disposes any previous WaveInEvent and creates a new one, but the old device keeps its DataAvailable and RecordingStopped handlers. Disposing it probably raises a stop on the old device, and that stop lands in the shared _OnRecordingStopped, which finishes or releases the new recording. Player.Play has the same shape with WaveOutEvent and _PlaybackStopped. Recorder also disposes _memStream before _writer. The writer finishes its header into the stream, so that order probably throws or loses data.

I want to unhook the handlers from the old device before disposing it, rather than add a guard flag or compare the sender inside the handlers. Unhooking keeps the handlers simple and makes the old device silent at the point where it is replaced. In Recorder I also dispose the writer before the stream. The first Record call must still work when _waveIn is null.

The test should cover both classes in one session with a licence allowing a 2-second recording. It starts recording, starts again after 300 ms, stops after another 800 ms and waits for the stop. It then asserts that exactly one RecordingStopped fired. It also asserts that the stored audio is about 0.8 s at 16000 bytes a second, between 9000 and 20000 bytes, which means the second recording was kept whole. For the player it calls Play twice, waits and asserts a single further stop. The stop should come between 700 and 3000 ms, so the second playback ran to the end. It clears QE_SPEAKER_WAV first so real output is used.